The birthday-extraction worker routine builds an array of results and writes it back to the birthday result column in a single assignment. That array is named `strAddRetValues`. The name suggests a string array of "add" return values. In fact it is a 2-D object array holding the values for the result column, starting from what is already in the target range. The misleading name makes the routine harder to read and maintain. I want the array named for what it really holds, with no change in behaviour: the same values, the same untouched rows, and the same single write-back.

The routine declares `strAddRetValues` as `object[,]`. It sizes it to `nEndRowNo - nStartRowNo + 1` rows by one column and fills it from `oOldValues`, which is read from the result column range. `oOldValues` is 1-based, so element `[i + 1, 1]` goes into `[i, 0]`. Inside the row loop, each processed row writes `strDateValue` at `[nRowIndex - 1, 0]`. At the end, the whole array is assigned to `Value2` of the same range. Nothing about this is string-specific or "add"-specific. The `str` prefix sits next to genuine strings like `strRangeName` and `strDateValue`, and that invites a reader to assume the elements are strings. I'm renaming it to `resultValues`, which says what it is: the values destined for the result column.

I considered also changing the element type or splitting out the pre-fill step. That would be a behavioural or structural change, and the point here is purely readability. So I keep the type, the sizing, the copy loop and the index arithmetic exactly as they are. The rename has to reach every use: the declaration, the allocation, the `GetLength(0)` bound and the element write in the copy loop, the write of `strDateValue` in the row loop, and the final `Value2` assignment. The variable is local, so nothing outside this method should need touching. A quick search for the old identifier after editing will check that no stray reference remains.

Since behaviour is meant to be identical, a test should check two things. Skipped rows keep their prior cell contents. Processed rows receive the computed date string at the right offset, including the first and last rows of the span, where the 1-based to 0-based conversion matters. Running the same workbook before and after the rename should give the same column contents.